The upgrade-completion logic in TerritoryBuildingState_Upgrade still identifies buildings through the old Building.KIND enum (HOSPITAL, COMMAND, TOWNHALL). Building kinds are being expressed through the shared game definitions instead. The code should recognise the hospital, the castle and the watchtower from those definitions, so the post-upgrade follow-ups keep firing for the right buildings. These are the castle's frost-state and level-up updates and the watchtower's head-up dialog removal.

When an upgrade finishes, this state switches on _buildingController.BuildingData.kind. For a hospital it reads the hospital unit count. It then updates the level and level flag. If the kind equals the castle value (today (int)Building.KIND.COMMAND), it refreshes the frost state and calls OnCastleLevelup. If the kind is the clock-tower value (today (int)Building.KIND.TOWNHALL), it hides the head-up dialog, because that dialog sits on the head-up stack and has to be removed once the upgrade completes. All three checks cast an enum that is being phased out. The sleep-effect check in the base state is also moving away from Building.KIND, so this file should follow.

I'll replace the casts with the DEFINE.GameDefine constants: KIND_BUILD_HOSPITAL, KIND_BUILD_CASTLE, and KIND_BUILD_WATCHTOWER for what the comment calls the clock tower. The names differ from the enum names (COMMAND vs CASTLE, TOWNHALL vs WATCHTOWER), so I still need to confirm each constant holds the same integer as the enum value it replaces. If one doesn't match, a castle or watchtower upgrade would quietly skip its follow-up. Since the switch case uses it as a label, KIND_BUILD_HOSPITAL must be a compile-time const int. A test should upgrade a castle and a watchtower and check that the frost update and level-up run for the castle and the dialog is hidden for the watchtower.